The page that builds the voltage grid and the "Зарядить!" button in code sets each button image by explicitly casting the file name string to FileImageSource. These casts are noisy and don't read like the rest of the page's setup code. The wanted outcome is simpler image assignments for the five buttons (220 V, 380 V, USB 1, IC and the charge button). Each button must keep the same picture, text and click handler.

Right now every button built in this view gets its image through a cast like (FileImageSource)"btn220.png" before the assignment to Image. The same pattern repeats for btn380.png, btnUSB.png, btnIC.png and charge.png. Xamarin.Forms defines an implicit conversion from string to FileImageSource, so the explicit cast is probably redundant. Dropping it lets a plain string literal be assigned directly and keeps these blocks in line with how Text is set a line above. I prefer this over wrapping each name in ImageSource.FromFile or a helper. Those options would still add ceremony for five one-off assignments, while the implicit conversion yields the same kind of source. The Clicked handlers and the grid positions stay as they are: column then row, with 220 at (0,0), 380 at (1,0), USB 1 at (0,1) and IC at (1,1). The charge button is still appended to layoutStack.

The one thing to confirm is that the Image property on Button in the Forms version this project uses is typed as FileImageSource. If it is, the implicit operator applies and the change compiles cleanly. If it were the broader ImageSource, a bare string would probably still convert, but I should build to be sure. No other files need to change because the image file names stay identical. A check should confirm that each of the five buttons still shows its image on each platform and that tapping each one still fires its handler.